The training-side exam plan list does not show logged-in users the exam plans that are assigned to them. The audience check compares department, work group and role against the wrong field of the plan's user entries, so targeted plans never match. Plans assigned directly to an individual user are not recognised at all. Users need to see every plan they are targeted by, whether through their department, work group, role or their own account. Otherwise they cannot find or take the exams meant for them.

Today the loop over each plan's PRINOVIO_ExamPlanUsers branches on ExamPlanUsers_ClassName and checks for "所属部门", "用户工作组" and "所属角色". The category label is held in ExamPlanUsers_UserClass, and ClassName probably holds the target's display name. So none of these branches fire, moredept, moregroup and morerole stay empty, and isbool is never set. The check has to switch to ExamPlanUsers_UserClass. The mall-side exam page uses the same logic, so it needs the same fix to keep the two views consistent.

A plan can also target one person. I'm adding a branch for UserClass "用户" whose ClassId equals uid. It sets isbool directly, because no string building is needed for that case. The department test splits deptid on '|'. If deptid ends with a separator, the split yields an empty string, and moredept.Contains("") is always true. That would quietly count every user as in the department once moredept is actually filled in. Splitting with RemoveEmptyEntries avoids this. Substring Contains on the joined id string is still loose matching, but GUID-style ids make collisions unlikely. I'm leaving that approach as it is.

The outer foreach walks list, and the code after this point probably removes plans the user is not included in. Once matching works, removals will actually happen, so I'm iterating over list.ToList() to avoid changing the collection while enumerating it. Tests should check three things: a user in an assigned department sees the plan, a user assigned individually sees it, and an unrelated user with a trailing-'|' department id does not.